The label-cutter code in the printing namespace refers to the CFT printer SDK and its CUTINFO struct through the external `NileDevAcc` namespace. The project is bringing these driver definitions into its own `EvvoDex.Template` namespace. The cutter lookup should resolve to the project's own types so the feature keeps working once that move is done.

Right now, when `CustomInfo.PrinterName` is empty, the code builds a `NileDevAcc.CFTPrinterSDK`. It checks support for the selected printer, opens it, and fills a `NileDevAcc.NileDevDefine.CUTINFO` through `GetLabelCutter`. `CommitCut` also takes that fully qualified struct and reads `dwCutterMode` and `dwCutIntervalByPage` into `CustomInfo`. `NileDevDefine` now exists as a static class in `EvvoDex.Template`, with `CUTINFO` laid out to match CF2WRAP.dll. That makes the `NileDevAcc`-qualified names stale. The code sits in `EvvoDex.Template.Printing`, so the short names `CFTPrinterSDK` and `NileDevDefine.CUTINFO` resolve through the enclosing namespace, and I don't need a new using or an alias.

I'll drop the prefix in both places rather than point to the new namespace by its full name. That keeps the calls short and matches how other code in `EvvoDex.Template` refers to these types. I still need to confirm that `CFTPrinterSDK` is defined in `EvvoDex.Template`, and that `GetLabelCutter` takes the new `CUTINFO` by ref. Any leftover `NileDevAcc` reference in the project has to go as well, or the build will hit ambiguous or missing types. A test should confirm that `CommitCut` still maps `dwCutterMode == 1` to `LabelCut` and copies the page interval.